The ribbon setup code no longer lines up with the command IDs generated from the ribbon markup. Several commands on the Page Layout and View tabs have been renamed in the markup: page orientation, breaks, page borders, the document views group, zoom, and the right-to-left form layout toggle. The managed code still refers to the old identifiers, so it either fails to compile or binds these controls to the wrong commands. Labels, tooltips and handlers would then never reach the visible controls. The constructor should refer to the current command names so every affected control is wired to its proper ribbon command again.

The constructor builds each ribbon control by passing `_ribbonMain` and a command ID. The ID is cast to `uint` from the enums `RibbonMarkupCommand_TabPageLayout` and `RibbonMarkupCommand_TabView`. It then sets `Label`, and for most controls `TooltipTitle` and `TooltipDescription`, through `GetTranslation`. The wrapper and the command in the markup are linked only by that numeric ID. If an enum member is renamed, this file stops compiling. If an old member somehow survives with a different value, the wrapper attaches to a command the markup doesn't use, and the translated text never appears.

The markup's command names now follow a stricter prefix convention. Drop-down buttons are `cmdDrpDnBtn…`, drop-down galleries are `cmdDrpDnGlry…`, and toggle buttons are `cmdTglBtn…`. Some names also became more specific. Orientation is now `cmdDrpDnBtnPageOrientation` instead of `cmdBtnOrientation`. Breaks is `cmdDrpDnGlryBreaks` instead of `cmdDrpDwnGlryBreaks`. Page borders is `cmdBtnPageBorders`, not `cmdBtnBorders`. The group is `cmdGrpDocumentView`, singular. Zoom is `cmdDrpDnBtnZoom`, and the form-layout control is `cmdTglBtnFormLayoutRTL` instead of `cmdChkFormLayout`. The enums are probably generated from the markup, so they already carry the new names, and this file is the consumer that has to follow.

I'm only changing the enum member each constructor refers to. The field names stay as they are: `_btnOrientation`, `_drpDwnGlryBreaks`, `_btnPageBorders`, `_grpDocumentViews`, `_btnDrpDwnZoom` and `_tglBtnFormLayout`. Renaming them to match would spread the change into every event handler and property that uses them. It would also hide the one real fix, which is the ID binding.

I could add aliases to the enums that keep the old names. That would fight the generator and leave two names for the same command, so I'm choosing not to.

The wrapper classes stay the same as well. Orientation is still built as a `RibbonButton`, even though its new ID says drop-down button. I need to check that the markup really declares it the way the wrapper expects. If it is a real DropDownButton element, the wrapper type may need to become `RibbonDropDownButton`, as zoom already is. Likewise, the form-layout command is now named a toggle button, and `RibbonToggleButton` fits that. But the old `Chk` prefix means the markup control may have been a checkbox before, so the markup element type needs confirming.

Other places also need a look. Anything else that uses these enum members needs checking, such as command handlers in other partial classes, `Execute` or `UpdateProperty` switch statements, and image or resource lookups keyed by command ID. Those also have to use the new names, or the build breaks elsewhere. The localisation keys stay the same because only the IDs change.

A test should build the ribbon and check two things for each of the six controls. The control's command ID should equal the ID the compiled markup declares for it. Its label should resolve through `GetTranslation` to the expected text, for example "Ausrichtung", "Umbrüche", "Seitenränder", "Dokumentansichten", "Zoom" and "Rechts nach Links". A simple check by reflection that every wrapper's ID exists in the markup's command table would also catch future renames early.